The log search prints read printable-log columns under names like PolledTimeText, GateNameText, EventText and LOGGED_IN_USER. Today these are standalone enum values (20, 22–24, 26, 29, 30, 32, 33, 35, 36), so they never match the real columns and those columns print empty or wrong. Each name should resolve to the column it actually means.

Right now the enum has a block of "values that callers use and the list above lacks", and each one has its own number. Many of them are only other spellings of members already in the list. PolledTimeText and DATETIME mean PcDateTime. AccessTimeText means ControlPointDateTime. GateNameText means Where. EventText and MESSAGE mean What. PersonEntityText means Who. DisarmTimeText means AlarmDisarmTime. LOGGED_IN_USER means OperatorName. RarelyUsedUserNameText means PersonName, and RarelyUsedNumOfTimesKeyHasBeenUsedText means NumberOfTimesKeyUsed. Because each spelling has a separate number, a lookup by one of them misses the column the logs fill under the main member.

I'll make each one an alias that is assigned the main member. That way both names compile to the same value with no lookup table. The names with no counterpart in the list stay with their own numbers: CredentialText, FROM_VALUE, KEY_OID, KEY_SERIAL_NO, OriginText, RarelyUsedAreaNameText and TO_VALUE. Since aliases share values, Enum.ToString and switch statements over these names need a look: a switch that lists both an alias and its main member will no longer compile, and ToString may return either name. A test should check that each alias equals its intended member, and that a print using, say, GateNameText shows the Where column.